Every small dialog in the app builds its own Aceptar/Cancelar buttons, size, border style, centering and title by hand, using hard-coded button coordinates. This repeats code and lets dialogs drift apart in look. All dialogs should share one consistent layout with the buttons at the bottom right.

In this form, the "Nuevo interesado" dialog, the constructor builds btnAceptar at a fixed point (154, 128). It creates a Cancelar button with DialogResult.Cancel at (235, 128) and adds both to Controls. It then sets CancelButton, ClientSize 322×163, FixedDialog, CenterParent and Text. The insert-page dialog, the range dialog, the project/lot selector and the FIP dialog repeat the same block, each with its own numbers. For 322×163, the current buttons sit at width−168 and width−87, and at height−35. So I can compute both positions from the client size and put the whole block in Disposicion, next to Columna, as one Dialogo helper. It takes the form, the accept button, the width, the height and the title.

I keep the Click handler and AcceptButton in each form, because not every dialog sets AcceptButton; the FIP one does not. Forms that add other controls keep their own Controls.AddRange, but without the buttons. frmSeleccionProyecto's btnCancelar field goes away, so I need to check that nothing else refers to it. A test should check that this dialog's buttons land where they were before, that Escape still cancels, and that the title stays "Nuevo interesado".